The shim setters in the Fakes support code carry needless ceremony. In the shims for the three static-constructor lambdas of ComponentLocator, each setter first copies the incoming delegate into a local and stores each parameter type in its own local before calling the registration method. This pattern repeats across several shim files. It adds noise and unclear names, and it hides what each setter registers: a name, a return type and parameter types. The wanted outcome is setters that read directly while keeping exactly the same registration behaviour and the same explanatory comments.

Each of the three setters for the static-constructor lambdas of ComponentLocator (`<.cctor>b__1`, `b__2` and `b__3`) does two things before registering. It assigns `value` to a local named `bootstrap`. It stores the single parameter type in a local with a name like `_cctorb__1FileInfoTest`. Neither local is used anywhere else. Each exists only to be passed once to `ShimRuntime.SetShimNonPublicStatic`, together with the ComponentLocator type, the lambda's name, the return type (Type[], IEnumerable<Type> or bool) and a one-element array of parameter types. The locals add nothing. Their names are unclear, and calling a type a "Test" misleads.

I plan to inline them. I'll pass `value` straight through and build the parameter-type array in place from `typeof(FileInfo)`, `typeof(Type).MakeArrayType()` and `typeof(Type)`. I considered keeping the locals under better names, as the LabelExpressionToXElement shim does with its `parameterTypes` array. That array spans several lines and carries comments about matching declared types exactly, so a name helps there. Here each array holds a single type, and inlining reads more clearly.

Behaviour stays the same. The same arguments reach `SetShimNonPublicStatic` in the same order. `MakeArrayType()` is still evaluated on every set, just as the local was. A null `value` is passed through exactly as `bootstrap` was. The `ShimMethodAttribute` values and the comments explaining each lambda's role stay as they are. The same cleanup belongs in the other shim files: the behaviour shims for ExpressionSerializingOperationBehavior and ExpressionSerializingEndPointBehavior copy `value` into an `ab` local, and the ExpressionSerializer shims copy it into `del`. Each of those should pass `value` directly too, and I should check the remaining Fakes files for the same pattern.

A test should set each of the three lambda shims inside a ShimsContext and confirm that the detour is hit. It should check that the FileInfo → Type[] delegate's result is used. It should check that an empty IEnumerable<Type> contributes no types, and that a predicate returning false excludes a type. The test should also confirm that the lookups still resolve by name and signature after the refactor.